The private delegate fields behind the `eventUpdate_*` events have meaningless short names (`sy` here; `zw`, `uzl` and similar elsewhere). Readers cannot tell which field an event belongs to. Each backing field should carry a name that identifies the field-update event it stores.

Right now the setter of `Ile_linii_do_druku` stores the new value and marks `isDirty_Ile_linii_do_druku`. It then invokes a private `event EventHandler sy` if that is non-null. The public `eventUpdate_Ile_linii_do_druku` add and remove accessors just combine into and remove from `sy`. The behaviour is fine. The problem is that `sy` says nothing, so tracing which handler fires for which field means cross-reading accessors. I'll rename the backing member to `handlerUpdate_Ile_linii_do_druku`, following the `field_`/`isDirty_`/`eventUpdate_` pattern already used. The other classes get the same `handlerUpdate_<field>` treatment so the convention is uniform.

This is a pure rename of a private member. The public event name, the null check and the invocation arguments stay as they are. That means subscribers are unaffected. Apart from the declaration, the rename touches the setter and both accessors. I still need to grep for any other reference to `sy` in this class, including comments, so nothing is missed. A test only needs to pin down that subscribing to `eventUpdate_Ile_linii_do_druku` still fires on a changed value and stops after unsubscribe.